The TOKEN cookie is attached to every response this request handler produces, right after the state record is written. It should reach the browser only on the logout path, where it is blanked, and ordinary requests should stop sending it.

Right now the handler calls s.recordStateInfo to get lTime and builds a TOKEN HttpCookie from that value. When Config.bRamCookies is false it gives the cookie an expiry of Config.iCookieTime minutes, then appends it to Context.Response straight away. So every request that gets this far emits the cookie. Later, inside the "logout" branch, the code sets Context.Response.Cookies[myCookie.Name].Value to an empty string, which modifies the cookie that was already appended earlier.

I still build myCookie in the same place, expiry logic included, because the logout branch needs it. I move the AppendCookie call into the logout branch, just before the value is blanked, so the indexer still finds this cookie to clear. Something else must now set TOKEN on the non-logout paths, probably in another file, and that needs a check. A test should confirm that a non-logout request sends no TOKEN cookie from here, and that a logout request sends TOKEN with an empty value.